The behaviour tree classes use local variable names that say nothing about their role, such as cfrResult_, alife, procNl0 and bbTemp. This makes the tick logic hard to read and review. These locals should get names that state what they hold, and the behaviour must stay exactly as it is.

In Tick1, the result of sender.TickAgent for action 8 is stored in a local called cfrResult_. The method then uses it in three places. It sets init1 to false only while the result is Running, and otherwise back to true. On Success or Failure it calls Reset1 and returns that result. Anything else falls into the else branch. The name cfrResult_ does not tell a reader which action produced the result. The stringParameter "false" does not help either. I plan to call it resultEnableBreath_, which probably matches the action this node drives. I would still check that name against the tree's action definitions before I settle on it.

This is a rename only. Every use in the method must change together, and the init1 expression, the comparisons, the Reset1 calls and the return values stay the same. The sibling tree classes need the same cleanup: alife becomes aret, procNl0 and ticknl become result, and bbTemp becomes plugged. A test should pin down that init1 is cleared only on Running, and that Success and Failure each reset the node and are passed through unchanged.